Editing fields on these view models does not mark the record as having unsaved changes. When a user changes values such as counter rollover, RPM, slip figures, power outputs or the vessel count, the screen still behaves as if nothing was edited, so save prompts and unsaved-changes warnings do not appear. Edits can be lost on close or navigation. Every editable property that writes through to the underlying entity should flag the view model as dirty when its value actually changes. Setting the same value again should not flag it.

Each property setter in this view model compares the incoming value with the current one. When they differ, it writes the value to the matching field on Entity (CounterRollover, CounterRolloverAt, TotRev2, TrueSlip, ObsSlip, Rpm, the four PowerOutput fields, VesCountFit) and raises PropertyChanged. That is all it does. Nothing records that the entity has been modified, so whatever dirty-tracking the base class offers never learns about these edits. The UI updates, but save-enablement and unsaved-change prompts stay quiet.

The base view models already expose AddConditionalIsDirty, and the same write-then-notify setters across the ViewModelBase and Wizard classes are getting the same treatment. So the simplest consistent fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing inequality guard, in every one of these setters. Keeping it inside the guard means re-assigning an identical value does not mark the record dirty.

I could instead hook PropertyChanged centrally and set dirty for any property name. That would also catch purely computed or UI-only properties, which should not dirty the record. It would also break the explicit per-setter style used across the other view models. The "conditional" in the name suggests the base method decides itself whether dirtiness applies, for example not during initial load. That still needs a look, so that populating the view model from the database does not mark fresh records dirty.

The sibling view models need the same edit for their Id setters, and any setter I miss would leave a silent gap, so I will sweep the remaining classes too. Tests should cover several cases:
- Assigning a new value to each of these properties marks the view model dirty.
- Assigning the current value does not.
- Loading an entity leaves the view model clean, if the conditional logic is meant to cover that.
- PropertyChanged still fires exactly as before.